Clicking the 汇总版 button (ButtonTen) on the toolbox ribbon does nothing today. With Ctrl not held, it should open the mail settings window, as the 功能对照表 mapping intends. A test should confirm this so the button doesn't silently break again.

Today ShowMailSetupAndSummary sits in one of the ExcelToolboxRibbon partial files with no Handles clause. Nothing wires it to ButtonTen.Click, so a click runs no handler. The body already does the right thing. When GetKeyState(17) is non-negative (Ctrl up), it shows a MailSetup carrying the sender's Tag. Otherwise it shows a MessageDialog. I'll move the method into the partial that holds the other dispatched handlers and add Handles ButtonTen.Click, with a summary tying it to the .4.2 dispatcher. Wiring it declaratively keeps it consistent with its neighbours. Adding a runtime AddHandler elsewhere would be harder to trace.

The test clicks ButtonTen through FindControl and PerformClick. It checks that the number of open MailSetup forms grows by exactly one, then closes that form so later tests start clean. It relies on Ctrl being up during the run. The Ctrl-held MessageDialog branch stays untested. I'll also correct a stale comment in ExcelToolboxForm13 about ToolboxForm5's build status.